Ordering rows by the Z column crashes when a cell in that column has an empty reps collection, even though the comment says missing reps should give a null key. Such rows should sort like rows with null or missing cells, and not abort the ordering.

GetRowKey reads the value with row.Cells[ZColumnToOrderIndex]?.Reps?[0]?.Value. The null-conditional chain covers a short row, a null cell and a null Reps, but indexing [0] on an empty Reps still throws an out-of-range exception. So a cell that exists with zero reps breaks the sort. The comment above it promises a null key for missing reps, and an empty list is the case it misses. Using FirstOrDefault() gives null for an empty sequence, and the existing ?.Value then yields a null stringValue. That null flows into double.TryParse, which returns false, so the key comes out as NaN, treated as text, as it does for other null values.

I prefer FirstOrDefault over an explicit Count check because it keeps the single expression and works for any IEnumerable. It needs System.Linq, which I still have to confirm is imported in this file. A test should cover a row whose Z cell has an empty Reps list and check that ordering completes and that the row gets the same key as a row with a null cell. It should also check that a normal first rep still decides the order.